The per-part impulse loop in StickmanDieAnimation uses confusing local names. Each BodyPartForce entry is called `parts`, a plural for one item, and its Rigidbody2D is called `part`. A reader has to stop and work out which one holds the force settings (TopContactScale, BottomContactScale, ForceAngle, isLocalAngle, Force) and which one gets the impulse. I want this loop to read clearly, as part of a wider naming cleanup across the stickman scripts, with the death-impulse behaviour left exactly as it is.

Inside the loop over BodyPartsForce, each element is held in a variable called `parts`. The Rigidbody2D fetched from its transform is called `part`. The plural name belongs to the config object and the singular one to the physics body. That is backwards from what a reader expects, and it makes the long ternary for `forceToAdd` hard to follow, because it mixes `parts.transform`, `parts.ForceAngle` and `parts.Force` and then calls `part.AddForce`. Nothing is functionally wrong. The problem is only readability, in code people are likely to tune.

I will rename the config element to `partForce` and the body to `partBody`, so each name says what it holds. I am keeping the computation as it is. I could also pull the local/world branch of `forceToAdd` into a helper, or split the nested ternary. Either would be a structural change, though, and this pass matches the other files in the sweep, where names like `rs`, `com`, `terrianHitters` and `s1`/`s2` only get clearer names. The existing comment on the local and world modes still describes the math correctly, so it stays.

The renames are local to the loop body, so no other code depends on them. The serialized fields on BodyPartForce are untouched, which means inspector data is unaffected. I need to replace every use, including the `CombinedNormalizedMagnitude` lerp, both branches of the ternary and the AddForce call. One leftover old name would either fail to compile or silently refer to something else. The null check on the Rigidbody2D stays as it is. A test should confirm that for a given contact Y, direction and force, each part gets the same impulse as before in both local and world angle modes. It should also confirm that a part without a Rigidbody2D is still skipped.